When an XML dump is written without a report file open and the log folder cannot be created, the dump fails with no clear cause. It should fail with an error that names the log folder, so the real problem is easy to spot.

In FileWriter.DumpMsg, when m_writer is null, the code calls CreateReportFile on a "dump_" plus timestamp ".xml" path under BLShared.p_LogFolder and ignores its result. Then it goes straight to m_writer.Write. If creation failed, m_writer is probably still null, so the caller gets a null reference error that says nothing about the folder. CreateReportFile already returns a boolean, so the simplest fix is to check it. On false I throw an IOException whose message includes p_LogFolder. Making CreateReportFile throw instead would probably affect its other callers, which I have not checked.

For the test I need a case where the folder cannot be made. My guess is that p_LogFolder is built from the PUBLIC environment variable. I can point PUBLIC at a path from Path.GetTempFileName(). That is a file, so no directory can be created under it. The test asserts that DumpMsg throws IOException, and it restores PUBLIC in a finally block. I still need to confirm that p_LogFolder reads PUBLIC each time it is used and does not cache the value.